The text-label enums have been renamed. TextSizeUnits is now Points, Pixels and World, and TextAlignmentType uses names like Center and BottomLeft. The pick-number labels still use Fixed and MiddleCenter, so they no longer compile. They should keep their current look: small, centered, bold numbered tags.

This translator draws a 1-based number tag at the first world point of each pick. It sets gfxText.SizeUnits to TextSizeUnits.Fixed and Alignment to TextAlignmentType.MiddleCenter. Neither value is in the reworked enums. The HOOPS provider now maps only Points, Pixels and World, and anything unmapped falls through to world-space. So I can't just drop the setting. I need the member that keeps the label a constant screen size. That is Points, which the provider turns into HPS point sizing, with Size staying at 10. Center is the counterpart of MiddleCenter. I'm matching what the sibling pick-label translators use, so all the numbered tags stay consistent.

Everything else stays as it is, including the First() call, which still throws if a pick has no world points. A test should check that the label's SizeUnits is Points and its Alignment is Center. It should also confirm the provider maps that to point-based sizing rather than world-space. A wrong mapping would make labels shrink as the camera zooms out.